The integer profile-position widget does not work. Once its constructor has stored where the argument lives, every engine hook (refreshing from the engine, writing back, drawing on the parent image, resetting after the parent changes) throws NotImplementedException. The operation's panel therefore fails as soon as it is used. The widget should show the argument's name, style and range. It should stay in step with the engine value in both directions without echoing its own updates. It should mark the chosen position on the manipulator's profile segment in the parent image, like the sibling profile widgets do.

Right now IntProfilController's constructor stores the engine, variable, argument node and index, then wires the track bar, text box and numeric up-down events. The label, type, attributes, enabled state and range are never set. UpdateControl, UpdateProperty, UpdateChildControl and ResetProfilePosition all throw, so the first refresh or edit breaks the panel. I am filling these in the same way as the XY and thickness profile controllers.

For the descriptive data there are two existing approaches. One integer controller reads the catalogue node lazily inside UpdateControl, guarded by argumentName_ being null. The profile controllers read it once in the constructor and then call UpdateControl(false, false) to show the engine value. I follow the profile controllers. The node is known at construction, and reading it there keeps UpdateControl down to the value sync. I set Minimum before Maximum, because the comment in the other integer controller says the track bar's range is taken from Minimum when Maximum is set.

UpdateControl reads the argument through AnyVariable.Get, converts it with Convert.ToInt32, and assigns Value only when it differs from the widget's value. Setting Value also rewrites the text box, and that TextChanged would report the value back to the engine. To stop that, I raise executionMutex_ before assigning. I only raise it when the new value's text actually differs from textBox1.Text. If the text is already equal, no change event fires, the mutex would stay set, and it would swallow the user's next real edit. UpdateProperty is the mirror case: it writes through AnyVariable.Set only when the engine's value differs, so an unchanged widget does not touch the variable. The integer controller's comment says a write marks the variable changed.

For drawing, UpdateChildControl takes the Profile from the manipulator controller, cast to ProfileController. It finds the last sample index from Profile.Line's sample array and clamps the position into [0, last]. A position past the segment's end is drawn on the last sample, and a negative one on the first. It then draws a Point2D cross on the mother controller's pictureBox2 image. One edge case needs a look: on an empty line, last is -1, the clamp yields 0, and I should check what Profile.At does with that. ResetProfilePosition only needs to register this controller as a child of the new mother with AddChild, so it is drawn on that image from then on. This probably depends on the mother controller clearing or replacing its children elsewhere, which I should confirm so the widget is not added twice.

A test should check several things. A freshly built widget shows the engine's value, label and range. Building it must write nothing back. A second refresh with the same value must leave executionMutex_ clear. After the user edits the widget, UpdateProperty writes once, and a following UpdateControl does not echo. The drawn cross lands on the last sample for positions beyond the line's length.